The tests that change a fill's Type/Orientation through the grid each simulate the user's combo pick in their own way. One file has a private helper that calls BeginEdit(true) and never checks the result. Another test spells the steps out inline with BeginEdit(false) and an assertion. The tests should share one faithful way of picking a type, usable from any test class, so that they behave alike and a failed edit start is caught.

This test file has a static PickType(Revit, DataGridViewRow, int). It sets App.HKForm.dgvAllPat.CurrentCell to the row's PatType cell, calls BeginEdit(true) without checking whether editing started, sets SelectedIndex on the editing ComboBox, pumps Application.DoEvents and calls revit.Run(). Another test does the same steps inline but asserts that BeginEdit(false) returns true, and its comment says the form posts its EndEdit, which runs with the next messages. That inline sequence is the more faithful one. Keeping two versions invites drift, and the unchecked BeginEdit(true) could let the helper go on with a null EditingControl and fail confusingly. I move the helper onto the Revit test harness as an instance method PickType(row, item), next to Run() and Row(). It takes the inline version's BeginEdit(false) with Assert.True and carries the EndEdit comment into its doc summary.

In this file I replace both PickType(revit, …) calls with revit.PickType(…) and delete the static helper. The inline test in the other file becomes revit.FillManager() followed by revit.PickType(revit.Row("Diagonal up"), 1). Its assertions stay as they are. The test here should still show that the move to Model works, that "Fill Exists: " is raised when moving onto the existing drafting "Tile 12\"", and that the cell stays "Model". It should now also fail early if editing cannot begin.